After the in-game menu or a hint screen is closed once, it cannot be opened again. Popping a screen off the stack should leave such screens free to reopen, so players keep access to the menu and hints for the rest of the session.

Right now the pop path in ScreenStack calls OnLeave, clears screen.screenStack and then calls Object.Destroy on the screen's gameObject. That bypasses the screen's own Destroy method. IngameMenuScreen and HintScreen reset their static "shown" flags in that method, so after a pop the flag probably stays set and any later attempt to open them is refused. The fix is to route the pop through screen.Destroy(), which keeps the reset logic where it already lives. I could instead clear the flags in OnLeave or special-case those two types in the stack, but that duplicates what Destroy already does and would miss any other screen that relies on it. I should still check that Screen.Destroy also removes the object, so other screens are not left alive.

Clear pops every screen, so it gets the same behaviour, including when a new location loads. I'll reword the class summary so it says Pop destroys the screen through Destroy. A test should open the in-game menu, close it, and open it again. It should do the same for a hint screen, and check that both survive a location change.